The company detail form is out of step with the helpers and list forms it calls: the reference-checked delete helper, the translator, the company list and the interviews list have all changed their interfaces, so the form no longer builds. It should work again as before: refuse to delete a sector that companies still use, show the translated "data saved" notice, and refresh the open company and interviews lists when it closes.

Today the form calls globalFunc.ObjectBoxDelete with a single table name, "tblFirma", when the user deletes a sector from lstSector. It calls translator.GetText("~dataSaved") after saving, and on closing it calls companyListForm.RefreshList() and, for related changes, interviewsForm.RefreshData(). The calls need to match what those classes offer now. The delete helper now takes an array of the tables to check for references, so I wrap "tblFirma" in a one-element string array. The translator lookup becomes GetTranslation. The company list refresh becomes RefreshGrid, and the interviews refresh becomes LoadInterviews. I don't add overloads or shims under the old names. Keeping two names for the same thing invites drift, and this form is probably one of several callers that get moved over together.

Behaviour should not change. Deleting a sector still checks only tblFirma, and id_branche is still restored to lstSector afterwards. Whether other tables that hold ID_Branche, such as tblBemuehung, should also block the delete needs a separate look. A test should check four things: a delete is refused for a sector a company uses, the saved notice appears only when ClosingResult is not DataUnchanged, the company list refreshes on close, and the interviews list reloads only for DataRelatedChanged.